The CefSharp file dialog handler in the TORREBEX WPF browser leaves native resources open. When it looks up a file type description, it opens two registry keys under HKEY_CLASSES_ROOT and never closes them. When the page asks for a folder, it creates a Windows Forms folder browser dialog and never disposes it. Each file-chooser request leaks these handles until the garbage collector finalizes the objects, which matters in a long-running browser. The handles should be released as soon as each lookup or dialog is done. The dialog's behaviour and its results must not change.

Today the description lookup calls Registry.ClassesRoot.OpenSubKey on the file extension and returns the trimmed default filter if that key is missing. Otherwise it reads the key's default value as the class name, opens that class key, and takes its default value as the type description. Neither RegistryKey is disposed. That includes the second early-return path, where the first key was opened and then abandoned. In the OpenFolder branch, a FolderBrowserDialog is created and shown against a WindowWrapper around the owning WPF window. On OK it collects files with GetAllFiles and calls callback.Continue. The dialog object is never disposed.

Both types are IDisposable, so the fix is to scope each in a using block. A try/finally with explicit Dispose calls would also work, but it is noisier. The first registry key's value is needed after its block, so I hoist fileKey above the using and assign it inside. That keeps the first key's lifetime short and avoids nesting the second using inside the first. A null check inside a using is fine, because a using over a null reference simply skips disposal. The return statements inside the blocks still dispose correctly, and so does an exception that reaches the existing catch. The return true inside the dialog's using also still disposes, and callback.Continue runs before disposal. That is fine, because SelectedPath has already been read.

The sibling handler in the BrowserDialogs namespace has the same two leaks and gets the same treatment there. It hoists classesRoot out of the first using and wraps its FolderBrowserDialog the same way, so both handlers stay consistent. Whether any other code opens registry keys or WinForms dialogs without disposing them probably still needs a look.

Behaviour should be identical, so tests should pin down outcomes, not disposal. An unknown extension should still yield the trimmed default filter. A known extension should still yield the registry description. Cancelling the folder dialog should still return false without calling the callback.